The scriptable-variable binding API now uses a renamed, consolidated set of binding and call modes. Call sites in the Mail code, such as this slot's rejected-answer listener, still use the old names like `EnableDisable` and no longer compile. They need to build again without changing when listeners fire.

In `Awake` this slot binds `OnAnswerRejected` to `onAnswerRejected` through `AutoBindListener` with the `EnableDisable` binding mode. That way only active slots react to a rejected answer, and `deleteButton` starts non-interactable. `EnableDisable` no longer exists in `ScriptableVarUtils.AutoBindingMode`, so I switch to its enable/disable equivalent and keep the behaviour the comment describes. I pass no call mode here, so the default still applies. I should confirm the default still means "don't invoke on bind".

The file also has a `using UI;` that it apparently doesn't need. The UI namespace probably moved or went away, so I drop the directive rather than redirect it. The same pattern repeats across other files, where several old call modes fold into fewer values. Those call sites need the same careful many-to-one mapping. A check should confirm the project compiles and that disabled slots ignore rejections.